On the business-trip car schedule list, every signed-in user sees the edit (Sửa) and approve (Duyệt) actions on each booking. Only members of the "Tổng hợp" and "Văn thư" groups should see them, the same rule the meeting-room list already follows.

Today the code-behind of the car list does nothing about permissions. It fills RadGrid1 from the data context in NeedDataSource and labels status values from the trangThai array ("Chưa thực hiện" through "Đặt xe không thành công"). Nothing tells the grid's templates who is looking at the page, so the Sửa and Duyệt links probably appear for anyone who opens it. I want the car list to match the room list, which limits these actions to "Tổng hợp" and "Văn thư".

I'll add a protected boolean and set it in Page_Load from clsSession().getGroupsByUserName for the current user. I'll set it on every request, not only when IsPostBack is false. The grid rebinds on postbacks, and a plain field does not survive between requests. The markup still needs a look: the Sửa and Duyệt links in the grid templates have to take their Visible from this flag. A test should insert a booking and check its row text: "Duyệt" is absent for chuyenvien and present for vanthu.